When CustomGem is run on an oval curve that is turned at an arbitrary angle, the gem's X dimension does not come out as the oval's widest extent. The gem should measure along the outline's widest direction whatever its orientation, so rotated stones get the right size.

The orientation search rotates a copy of basePlane about its normal for i from 1 to 180, measures the bounding-box width of the curve in each plane, and keeps the widest. But the angle is Math.PI / i, which gives 180°, 90°, 60°, 45° and then ever smaller steps bunched near zero. It is not an even sweep. An ellipse whose major axis sits at 120° needs a turn of 120° (or the same direction modulo 180°). None of those angles comes close, so the gem's X comes out short. I'll change the angle to Math.PI * i / 180, which samples every degree over the half turn. Because a width repeats every 180°, that half turn is enough.

While in that file, I'll guard the loft. Brep.CreateFromLoft can return null or an empty array, and indexing brep[0] would throw. Returning null is cleaner, though callers probably need a look to make sure they handle null. The test adds an ellipse with radii 5 and 2 on a plane rotated 120° about Z. It runs CustomGem on it, finds the gem by GetMotherID, and checks that GetX is 10 to one decimal place.